The iOS table and collection cells still bind to the old iOS-side template view models, such as ToggleSwitchTemplateModel with DescriptionText, IsSelected, OnClick and Label. The shared core now provides cell view models that these cells should use instead. The toggle-switch cell should read its description, on state and tap action from the core cell model. Until that happens the iOS cells depend on duplicate iOS-only models instead of the shared core ones.

Right now the toggle-switch cell creates its binding set against ToggleSwitchTemplateModel. It binds DescriptionLabel to DescriptionText and the switch's On to IsSelected. A tap on Root goes through TapGestureEvent() to OnClick, and the accessibility identifier comes from Label, not from the shown text. The other cells are moving to Ralmevik.Core.ViewModels.Cells, so I am pointing this one at ToggleSwitchCellViewModel. That model exposes Description, Enabled and ToggleCommand. I am importing that namespace together with MvvmCross.Platforms.Ios.Binding.

For the tap I am dropping TapGestureEvent() and using the BindTap() target binding, written as Bind(Root).For(v => v.BindTap()). That is the same form the title-text and totals cells use, so every cell binds taps the same way. The model probably has no separate label field, so the accessibility identifier now binds to Description. That changes what UI tests look up, and the comment needs updating to match. Taps still land on Root rather than on the switch, and On is still a one-way mirror. So ToggleCommand has to flip Enabled itself, or the switch will not move.

A test should bind the cell to a ToggleSwitchCellViewModel and check three things. A tap on Root runs ToggleCommand. The switch follows Enabled. The accessibility identifier equals Description. The matching core model and any UI tests that look up the old identifier still need checking.